The parser keeps the error messages logged by alternatives it tried and then dropped, so a file that parses fine can still come back with spurious errors. Only errors from the path that actually matched should be reported, and none of them should go missing. For example, an invalid expression statement inside a method and another inside a getter must both be reported at their own positions.

Today the choice combinator runs each pattern in turn and returns the first one that does not fail. Anything an earlier alternative appended to context.Errors before failing stays in the list. To fix this, I record the error count when the choice starts and again before each attempt. When an alternative succeeds, I drop the range logged by the alternatives that failed before it and keep the winning alternative's own errors. If every alternative fails, I leave the errors alone, because the caller's own choice handling may still discard them.

Removing those errors breaks memoisation in Rule. A rule can first match inside an alternative that later fails. Its errors are then removed, and when a later alternative reaches the same position it gets the memo back without running again, so those errors are never logged. That is probably how the getter's error would get lost. So the memo also needs to keep the errors logged while it matched, and every reuse appends them to the context again. I only capture them when the result is a success, so failed memos replay nothing. Memo also needs a list of errors, initialised empty. The test should parse a method and a getter that each contain a bad expression statement. It should check that both errors appear at their positions, (5, 4) and (7, 19), and that the members come out as M, Count and N.